When a connection profile that starts on Windows authentication is switched to SQL Server authentication, IsSQLSvrLogin reports true. Yet no property-change notification for IsSQLSvrLogin is raised. So bound views, such as the login and password fields, probably don't update. Switching should notify listeners.

In the connection profile data model, the getter of IsSQLSvrLogin reads the underlying profile's AuthMode. The backing field FIsSQLSvrLogin, however, defaults to true and is written only by the IsSQLSvrLogin setter. Neither the constructor that wraps an existing profile nor the one that builds a profile from server and login syncs the field. A Windows-auth profile therefore starts with the field saying true while the getter says false. When Authentication flips to SQL Server, the change probably reaches the IsSQLSvrLogin setter. That setter likely compares against the stale field, sees no change and raises nothing. I still need to confirm that path.

I'd rather initialise FIsSQLSvrLogin from AuthMode in both constructors than make the setter notify unconditionally. That keeps the existing change-detection logic and stops spurious notifications. I also need to update the field's doc comment. The test should subscribe to PropertyChanged on CurrentConnProfile, set Authentication to SQL Server, and assert that "IsSQLSvrLogin" is among the raised names.